Text drawn into rectangles in exported PDF markup, using iTextSharp ColumnText, is left-aligned. It should be horizontally centered in its box, consistently across every place that renders such text, so exported annotations look balanced.

Two routines in this file lay out text the same way. Each shrinks the font slightly, sets a Phrase built from a single Chunk on a ColumnText, then sets alignment to Element.ALIGN_LEFT and leading of font.CalculatedSize + 1. Those routines, and a similar one in another Controls_PDF file that also uses Element.ALIGN_LEFT, are what push the text flush to the left edge of its rectangle. The simplest fix is to set ct.Alignment (columnText.Alignment in the other file) to Element.ALIGN_CENTER. I prefer this to computing x-offsets by hand from measured string widths, because ColumnText already centers each line within the column it is given, including wrapped lines.

Leading, font sizing and rectangle setup stay as they are. I want all three sites changed together so the output stays consistent. One edge case is multi-line text: every wrapped line will now be centered on its own, which is probably what we want. A test should render short and multi-line strings and check that each line is horizontally centered within its rectangle.